Nothing checks the review reward. After a player taps YES in the review popup and the store opens, coming back to the game should pay 100 keys exactly once, and that balance should survive a restart. We want this pinned down so a regression cannot double-pay or lose the reward.

The reward depends on the app going to the background when the store opens and then coming back, so it probably hangs off the application-pause path. The test harness commands cover tap, press, release, drag, key and swipe, but none of them pauses or resumes the app. I am adding background and foreground commands to the harness. Each calls Host.ApplicationPause and then runs a frame. That way the test goes through the real pause handling instead of calling a reward method directly.

The menu test sets _LastStage to 5 and starts from the title. It closes the prologue and checks that the lobby and ReviewPopup are open. It then taps ClickReviewBtnToYes and leaves and returns twice, with a frame run between the round trips. The second round trip is the edge case that matters. KeyText must read 100, not 200. After Restart, User._KeyMoney must still be 100, which shows the payment was saved.

Reaching the lobby means tapping ClosePrologue on the ProloguePopup. That control probably only exists once the prologue prefab is attached under the how-to popup's prologue object, so the scene setup needs that change too.